Subscribing the before-record XSL render handlers from the stored priority table effectively hangs when any priority is negative, and gets slow when a priority is very large, because the cost tracks the priority values, not the handler count. Handlers should subscribe in ascending priority order, negative priorities included, with cost based only on how many handlers there are.

Right now the method copies `_beforeRecordXslRenderHandlers` and walks integer keys upward from 0. At each step it subscribes `BeforeRecordItemsXslRender` to the handler if that key exists, removes the key from the copy, and stops only once the copy is empty. A negative priority is never reached by a counter that starts at 0 and only goes up, so that key is never removed. The loop then runs until `key` overflows, which is effectively a hang. Even with only non-negative keys, a priority near `int.MaxValue` makes the loop spin through every integer below it.

I'll take the keys of the copy into a list, sort it, and subscribe each key's handler in that order. Ascending order stays the same for the {5, 0, 2} case (0, 2, 5), negative keys come first, and gaps need no special handling. The copy is still taken, so the stored table keeps every entry. Tests should check the 0, 2, 5 order, that negative priorities come before non-negative ones, that a huge priority finishes at once, and that the stored table is unchanged afterwards.